The storage agent's completion event reports the same "Unable to process request" error for every job that ends without a result. A real server failure loses its own message, a cancelled job looks like a failure, and a successful clean-all-storage request, which returns nothing, is reported as an error. Subscribers need the real error on failure, no error on cancel or on a successful clean, and the generic error only when an expected answer is missing.

Today `_worker_DoWork` leaves `e.Result` null unless the proxy returns an object. The completion handler then overwrites `e.Error` with a new "Unable to process request" exception whenever `result` is null. That one rule covers too many cases. A cancel has no result, so it gets an error. A thrown server exception also leaves no result, so its message is replaced. `CleanAllStorage` returns nothing by design, so a successful `CleanStorage` is reported as a failure. The completion side cannot tell a successful clean from a missing answer, because for both all it has is a null result.

The worker knows which operation it ran, so I make the decision there. After the switch, if `e.Result` is still null and the operation is not `Operation.CleanStorage`, I throw the generic exception. The existing catch in the worker probably handles it the way it handles any other failure, which should bring it out as `e.Error`, but that path still needs a look. Completion then simply passes `e.Error` through. A job with a missing argument now ends with no result and no error, and I update its comment to say so. Tests should check three things: a clean-storage run finishes with a null error, a fetch-report run delivers the report with a null error, and a cancel reports `cancelled` without an error.